Two failures in the crystal-building primitive need fixing. When the first argument evaluates to nil, it crashes with a raw .NET null-reference error. When the crystals cannot be linked, it quietly returns nil. Both cases should give the Lisp caller a clear error instead.

Right now the code checks only for a nil argument list. After evaluating `args.car`, it calls `val.GetType()` directly, so a nil first value throws a NullReferenceException. That is a host error, not a Lisp one. I'll use `val?.GetType()` so that `type` becomes null, which matches no `double`/`long` test. A nil value then goes on through the existing type checks. I still need to look at what the final branch does with it and make sure that ends in a proper Lisp error.

The bare `catch` around `Crystal.Link` maps every failure to nil. A caller can't tell a failed link from a real result, and the cause is lost. I'll catch `Exception ex` and throw a `LispException` with "ERROR: crystal" and "INCOMPATIBLE CRYSTALS:" plus `ex.Message`. That keeps the reason the link failed.

Tests should pin down two things. A nil first argument must no longer give a NullReferenceException. Mismatched crystals must raise a Lisp error whose message carries that text, rather than returning nil.